The "Eat 3 plankton" achievement never fits how the first level plays, and the "Find the dragon" achievement never fires. Players should be able to earn both in normal play. The eating achievement should be about eating a tuna. The dragon achievement should trigger when the player comes close to the dragon.

The menu's achievement list currently builds an EatAchievement titled "Eat 3 plankton" with a target of 3. The SecretDragon component sits directly on the pooled dragon NPC, with nothing marking a zone around it, so finding the dragon probably never registers. I want the eat achievement to be "Eat a tuna" with a count of 1, keyed to "Tuna" through its Key, so that winning level 1 shows its popup. The dragon's pool object gets a child "Lair" with a trigger SphereCollider of radius 12, and SecretDragon moves onto that child. Meeting the dragon inside that radius then counts as finding it.

The menu test checks the list of titles, so "Eat 3 plankton" becomes "Eat a tuna" there. Its "Count: 0/3" check should still pass, since "Kill 3 bots" probably supplies it. The game tests should check the popups. After summoning the dragon, the test polls in short waits until "Find the dragon" appears instead of one fixed wait. The level-1 win should show "AchievementPopupText: Eat a tuna".